The read-only futures and stock interfaces are named IFuturesInfo2 and IStockInfo2. The "2" suffix reads like a second version and says nothing about their role as the read-only view that the writable IFuturesInfo and IMutableStockInfo build on. They should get names that say they are the read-only contracts, applied consistently in every ticker class, view model and update signature that uses them.

Right now FuturesTicker declares IFuturesInfo2 alongside IFuturesInfo, IStockInfo and ITickerSummary. Its ITickerSummary override of Update casts the summary to IFuturesInfo2 and passes it to an overload that calls FuturesTickerInfo.CopyTickerInfo. The doc comment says the cast throws InvalidCastException when the summary does not implement that interface. The same pattern appears in FuturesTickerObject, StockTicker and StockTickerObject (with IStockInfo2), and in FuturesInfoViewModel, whose constructor and Update overloads take IFuturesInfo2. The writable interfaces IFuturesInfo and IMutableStockInfo inherit the "2" interfaces and declare Update(IFuturesInfo2) and Update(IStockInfo2). The problem is only the names: the suffix hides the read-only meaning.

I'll rename them to IReadOnlyFuturesInfo and IReadOnlyStockInfo. That matches the existing parameter names readOnlyFuturesInfoData and readOnlyStockInfoData and the "read-only" wording already in the doc comments. Because C# matches interface members by signature, the Update overloads in every implementer have to change together with IFuturesInfo and IMutableStockInfo, or the build breaks. Casts, region names and doc comments also need updating, so no stale reference to the old names remains. I should also search for any other uses across the project, such as data feeds, tests and mocks, and rename them too.

Behaviour stays the same, including the InvalidCastException for unsupported summaries. A compile is the main check. A test that updates a futures ticker from a read-only source should pass.